Symbol libraries cannot take updates yet. A symbol update package (a .fdupd zip archive) needs to be unpacked into its own temporary folder. Its update description has to be read: symbol specifications with their requirements, ADD/REPLACE/REMOVE changes to the libraries, and new texts per language. Symbol pages kept as XML need to become .sym page files. Separately, components copied to the clipboard cannot be pasted from it, and they need to come back at the target page's basic unit. Without this, library updates and clipboard paste both have to be done by hand.

The helper class I am extending offers folder lookups and nothing for update packages or the clipboard. I am adding four pieces of input handling to it. Each one reads something from outside the program and turns it into objects the rest of the code already understands.

The XML-to-.sym conversion is the simplest. I create an XMLInOut with no owner, read the XML file as a page with _f47a2_, and write the resulting FTCircuit with _f45cd_ under the .sym name. I do not write a parser of my own, because the page format already has one. When the read returns null I write nothing, so a bad file never leaves behind an empty or broken .sym file. I make it static because it keeps no state.

For unpacking, I build the target folder as the full path of temp_path joined with the package name without its extension. If that folder is already there, I delete it first so files from an earlier run cannot mix in. I use System.IO.Compression.ZipArchive rather than a whole-archive extract call, because I want to handle each entry myself. I resolve every entry to a full path and skip it unless it starts with the folder plus a directory separator. Entries whose names end in "/" only create directories. For other entries I create the parent folder and copy the stream. Any exception returns null. One case stays open: a failure partway through leaves a partly filled folder on disk. The next run deletes and recreates it anyway.

The update reader loads the document and returns an empty dictionary on any load failure or when there is no root element, so callers never have to check for null. From the root's direct children I take three kinds of element. A symbol element gives a _c20a_ keyed by its upper-cased name, built with the optional-attribute helper ReadOptional, which I should confirm behaves as I expect. The designating-system value only counts if Enum.TryParse accepts it. Requirements come from GetElementsByTagName, which also finds deeper descendants. Update elements go into sym_part_numbers under the key "ACTION:symbol", with the action upper-cased and the path as the value. If the action attribute is missing, the key starts with a bare colon. String elements go into string_updates, grouped by lang (which may be empty) and then by key. Both output dictionaries may be null, and I skip those elements when they are.

For the clipboard I define a named data format. I check for it with ContainsData and wrap the check in a try, since clipboard access can throw. The loader expects a root element carrying basic-unit, parsed with the invariant culture so a comma decimal separator in the user's locale does not break it. If the attribute is missing, I treat the clipboard's unit as the caller's unit. Each graph element is read through ObjectGraph with the class's kb. When the units differ, I wrap the set in a temporary FTCircuit, set _fdee_ to the clipboard's unit, and call _f2d61_ to rescale it to basic_unit. Any failure returns null. Who writes this format on copy, and who calls these loaders, still needs a look.

Tests should cover several behaviours. An archive with an entry such as "../x" must extract everything except that entry. Directory entries must become folders, a second unpack must replace the first, and an unreadable package must give null. For the reader, names must come out upper-cased and keys like "REPLACE:NAME" must appear. Null output dictionaries must be tolerated, and a malformed file must give an empty result. For the clipboard, a basic-unit of "2.5" must parse the same under a German culture, and the components must be rescaled when the units differ and left unchanged when they match.